The screen tests never filter by warehouse, wave type, person or task type. They refresh with empty filters or set a look-up's code directly, so the path where a user picks a value from a look-up's list is never exercised. Tests need to choose a value the way a user does and then check that the refreshed lists honour that choice.

Today the test helpers can type into a field and press Enter, and some tests set a look-up's code straight in (PickCode). Neither goes through a PopupLookUpEdit's "..." button, which opens a plain Form holding a DataGridView and an OK button in a FlowLayoutPanel. I want a static helper in ScreenDriver that registers a driver for that window with the Dialogs answerer, clicks "...", and pumps messages. The driver clears the selection, selects the first row where some cell's text equals the wanted text, and clicks OK. It matches on any cell so callers can pass either a code like "W01" or a name like "Alex Worker". If no row matches, First throws inside the driver, and Dialogs reports driver errors on Dispose, so the test fails visibly.

Registering a driver for Form has a side effect. Dialogs currently picks the first driver whose key type IsInstanceOfType the dialog, so a Form driver would also grab typed dialogs such as FrmWMS_Oper_RecBoxSel. Dialogs therefore needs to try the exact type first and skip Form in the base-type fallback. The new tests should refresh after choosing and assert that every row belongs to the chosen warehouse and type, or to the chosen person and task type.